The generated Read method for GCGuildLeaveAnsPacket in ZalviTorSerializer is hard to follow. Its locals have meaningless names: val holds the decoded error code, num2 holds the raw int read from the wire, and gCGuildLeaveAnsPacket2 and gCGuildLeaveAnsPacket3 hold freshly created packets. Sibling serializers such as the friend-delete and invasion-state readers are being given descriptive names. This one should match them, so a reader can follow the flow without decoding the naming. Behaviour must not change: the same range check on error codes, the same object creation and NoteObject registration, and the same returned object.

Today the method declares val as the ContentsErrorCode accumulator. It loops over field headers and creates the packet lazily when obj is null, registering it with ProtoReader.NoteObject. It then reads an int into num2. It accepts the value only if num2 is in -1..290, casts it into val, and otherwise calls ThrowEnumException. After the loop it creates an object if none was made, because an empty message still has to yield an instance. The logic is fine. The names val, num2, gCGuildLeaveAnsPacket2 and gCGuildLeaveAnsPacket3 are the only problem, and they make the range check and the creation branches read as noise.

I'll rename val to errorCode, num2 to wireValue, and both temporaries to created. That matches the vocabulary already adopted in the GCDeleteFriendAnsPacket and GCInvasionActivationStateAnsPacket readers, and in the writers where errorCode now names the field snapshot. I could instead have collapsed the temporaries by assigning obj directly and passing obj to NoteObject. That changes the shape of every generated block, though, and makes this file diverge from its siblings. A pure rename keeps the structure identical and the review trivial.

Reusing created in two places is fine. One sits inside the while loop's if-block and the other in the post-loop if-block. These are disjoint scopes that don't enclose each other, so C# accepts both. I need to confirm there is no other local already named errorCode or wireValue in the method. The portion of the loop between the header read and the creation block still needs a look for such clashes. The comments about the -1..290 range and the default ErrorCode on an empty message stay as they are, since they still describe the code accurately.

Nothing outside this method references these locals, so no callers change. Existing round-trip tests should cover it. A test should pin down three things:
- an empty message returns a non-null packet with the default ErrorCode;
- a value at each bound, -1 and 290, is stored;
- 291 or -2 causes ThrowEnumException to surface.

All three should behave identically before and after the rename.